Saving user settings currently deletes the existing settings file before writing the new one. If the write fails partway, the player loses their settings entirely. When saving or loading throws, the file stream is also never closed, which can leave the settings file locked. I want a failed save to keep the previous settings file intact. I want the file closed on every path, success or failure, for both save and load. The behaviour on success should stay as it is: first-run file creation, loading with defaults for missing keys, and the on-disk format.

Right now the save routine creates the game_data directory if it is missing. If user_settings_data.bin already exists, the routine deletes it, converts the settings to JSON with JsonUtility.ToJson, creates a fresh file, and runs BinaryFormatter.Serialize on the JSON string. bf_file.Close() is called only after both branches finish. The load routine opens the file, deserializes the string, and runs FromJsonOverwrite into a default instance. If there is no file, it creates one from the defaults. It also closes the stream only at the end.

There are two faults. The first is ordering: the delete comes before anything is written, so any exception in ToJson, File.Create or Serialize leaves no intact settings file. The second is that neither method closes the stream when an exception occurs. A failed serialize or deserialize leaves the handle open, and later attempts to touch the file may fail.

A try/finally with a null check on the stream fixes the leaked handle. For the data loss, I could keep the delete-then-create shape and only add cleanup, but the window with no file would still be there. Instead, in the branch where the file already exists, I write to user_settings_data.bin.tmp beside it and close that stream. Then I call File.Replace with a null backup path so the new file takes the old one's place. File.Replace needs the destination to exist, which is why it belongs only in the exists branch. The else branch keeps writing straight to the final path, because there is nothing to lose there. The global_data and player_data save/load routines have the same shape and get the same treatment. The last-game-data path moves to writing a temp file first as well.

Edge cases: in the replace branch the stream is closed explicitly before File.Replace, because the file cannot be swapped while it is open. The finally block then calls Close again, which is harmless on an already-closed FileStream. If serialization fails, a stale .tmp file is left behind, but the real file is untouched and the next save's File.Create overwrites the temp. On load, a corrupt file still throws out of the method; the only difference is that the stream gets closed first. For the null check in load to work, file must start as null, so I need to confirm how it is declared. Whether File.Replace behaves well on every platform the game ships to still needs a look.

A test should check four things. First, when serialization fails while a settings file exists, the original file is still present with its old contents. Second, after a failed load from a corrupt file, the file can be opened or deleted again, showing that the handle was released. Third, a first-ever save still creates the file, and a round trip still restores the values, with defaults filled in for keys the file lacks. Fourth, a successful save leaves no .tmp file and no backup file behind.